The view code calling touchEvent.SetProcess, touchEvent.Send and BindButtonToEvent wraps every TouchEvent value in an explicit (object) cast. Those casts are noise. They make the registrations harder to read and hide the fact that an enum value is being passed. The calls should pass the enum values directly, with no change in which handler runs for which button or event.

In this view, Initialize registers OnTouchReturn and OnOK through touchEvent.SetProcess, and BindEvent binds "Btn_Cancel" and "Btn_OK" to TouchEvent.RETURN and TouchEvent.OK. Every key is written with an explicit (object) cast. The parameter those calls take is probably typed object. If so, the enum boxes implicitly, and the cast does nothing except add clutter. The same pattern appears in several other views, including the title root view, the setup-param view, the mission view and the gacha detail view. I want to remove the casts everywhere together so the style stays consistent.

The one thing I still need to check is overload resolution. If SetProcess, Send or BindButtonToEvent has an overload that takes int or another enum-friendly type, dropping the cast could send the call to a different overload. I'll look at the signatures before relying on the simple change.

The first argument, the group, stays as it is, whether that is (int)TouchEvent.RETURN or 0, and so does the comment noting that both events go to group 0.

A test should confirm that Cancel still reaches OnTouchReturn and OK still reaches OnOK.